In LevelObjectives, the loop that counts level items on the board uses a throwaway name, `_t`, for each token. That makes the matching and the chest-replacement logic harder to read. Give it a descriptive name. The counting behaviour and the closed-chest swap on completed levels must stay exactly as they are.

The loop goes through every BoardLevelItem in Board.board.LevelItems.Items. For each one, it walks Board.board.LevelItemsList and compares each token's ItemSprite sprite name with Item.Item. On a match it increments Item.Qtde. If the current level's LevelInfo is marked Completed, it also swaps the token's sprite for "chest_closed". The inner variable `_t` reads like a temporary and hides that it is a token standing for a level item. This is a pure rename to `itemToken`, applied to its three uses. The sibling edits in formLevelCompleted and LevelInterface are likewise readability-only.

I am not restructuring the nested loop or pulling the completed-level check out of it. That check probably gives the same answer on every iteration, but moving it is a behaviour-adjacent refactor and belongs in a separate change. `itemToken` must not clash with any other local in the method, which I still need to confirm. No test change should be needed, but item quantities and chest sprites on completed levels should match what they were before.